The license code always talks to the production license server and cannot be pointed at a test or staging server. It also fails outright where the current Windows user's SID cannot be read. Testers need to redirect it with BRITETIX_LICENSE_API, and the id should still be produced.

Right now `Api` is a hard-coded constant. The machine id also calls `WindowsIdentity.GetCurrent().User.Value` directly, so anything that makes that call throw, or return no SID, breaks the id computation. I'm letting the endpoint come from `BRITETIX_LICENSE_API` and falling back to the production address when the variable is unset. That matches the overrides going into the model URL and the updater site. Because `??` only catches null, an empty variable would give an empty base address. The override also needs a trailing slash, since call sites probably append paths directly to `Api`.

For the user part of the hash, I start from `Environment.UserName` and replace it with the SID when the lookup succeeds. Normal Windows installs therefore keep exactly the same id. The catch: an id built from the fallback won't match a SID-based one. If the SID lookup fails only sometimes, the id could change between runs, so that needs a look. Tests should check that the default endpoint applies when the variable is unset, that an override is honoured, and that the id stays 64 lowercase hex characters on both paths.